When the navigator fetches a form's blanks folder for a period that has no report profile details row for that form, the PgSql fetch throws. An example is a quarterly form in a yearly period. The fetch should instead return an empty details info, with no path, so the navigator keeps working.

The PgSql fetch loads B2NReportProfDetails, including its B2NReportPeriod, with FirstOrDefault on the DocFormId and ReportPeriodId match. It then passes the result straight to LoadFromDto, which dereferences it. When no row matches, loadedValue is null and the fetch throws. A quarterly form like 99026 has no row for the year 2025, so that legitimate lookup hits this case. I'll check for null and return a fresh ReportProfileDetailsInfo. That way the caller sees empty fields, and FullPath is probably null, instead of an exception. I'm not changing LoadFromDto to accept null, because its contract of dereferencing its argument is clearer left alone. The fallback stays at the one spot where "no match" is a real outcome.

The SqlServer factory has the same pattern and needs the same guard. Several rows matching still takes only the first row, and that stays unchanged. The test should fetch with that form and period and expect FullPath to be null or empty rather than an exception.